When a grid cell paints its value, it changes the alignment of a StringFormat taken from StringFormat.GenericDefault. That may alter the shared default, so other text drawing in the application picks up the wrong alignment. The cell painter should change only its own format.

PaintCellValue takes StringFormat.GenericDefault directly, sets Alignment to Near, and then switches on cell.HorizontalAlignment to pick Center or another value. The comment says GenericDefault hands back a fresh copy each time, so mutating it is harmless. I don't want to rely on that. If the returned object wraps shared default state, the alignment from whichever cell painted last would leak into every other caller that expects the generic default. Building a new StringFormat from GenericDefault with its copy constructor keeps the same settings but gives this method its own instance. That holds no matter how the property behaves, and it costs only one small allocation per paint. I'll also rewrite the comment so it no longer claims the fresh-copy behavior.

The method now owns a new object, so I still need to check whether drawFormat gets disposed after drawing. If it doesn't, a using block is probably worth adding. A useful test paints a center-aligned cell, then checks that StringFormat.GenericDefault still reports Near alignment.